Text drawn into a Word document's text boxes should wrap the same way it does in the PDF output. Today every text box is handed to Word with its default wrapping, so text placed at a point, or drawn with a StringFormat that has NoWrap, can still break onto a second line. Small differences between our measured size and Word's layout make this likely. Text at a point, or in a rectangle with no width, or with NoWrap, should sit on one line in a box that fits it. Text in a rectangle that has a width should still wrap to that width.

Every DrawString overload and DrawStringRtf ends up in the private TextBox helper. When the rectangle's width or height is zero or less, TextBox measures the text to fill in the missing size. It then gets or creates the text box shape on the page canvas, sets all four text margins to zero, and returns the box's content for the caller to fill. Nothing sets the shape's fit-to-text behaviour or the paragraphs' word wrap, so Word always wraps inside whatever box it was given. For text at a point, the box's width is our own measurement. If Word's metrics come out even slightly wider, the last word drops to a new line. That is the cause. The NoWrap flag on a StringFormat is also ignored completely: the overload that takes a StringFormat reads only Alignment from it.

The rule I want matches the PDF side. Text wraps only when the caller asks for wrapping and the rectangle really has a width. Otherwise the shape gets IsFitShapeToText so Word sizes the box to the text, and every paragraph gets WordWrap false. The width test has to use the caller's original rectangle, before the measurement replaces a missing width. A width of zero means "no width given", and that must not turn into wrapping just because a measured width now fills the slot. So I compute wrap = wrap && rc.Width > 0 first thing in TextBox, before the measuring branch.

That is why I move filling the content into TextBox, so it takes a wrap flag and the objects, instead of returning the content and leaving each caller to patch things up. Callers could compare widths themselves, since their rc is a copy, but then the rule would live in two or more places and could drift apart. Inside TextBox I set IsFitShapeToText on the shape and WordWrap on each paragraph as I add it. DrawStringRtf gets its objects from ReadRtfText, which may not yield only paragraphs, so I set WordWrap only on RtfParagraph objects and add everything else as it comes. A non-generic IEnumerable parameter covers both that sequence and the single-paragraph array from DrawString.

For the StringFormat overload, wrap is true when sf is null or its FormatFlags lack NoWrap. DrawStringRtf always asks for wrapping, so only a missing width turns it off. The plain rectangle overload and the point overload probably reach the StringFormat overload with a null format. If so, the point case still ends up unwrapped, because the point overload presumably passes a zero-sized rectangle and TextBox's width test then switches wrapping off. I still need to check that both really route this way.

Edge cases. A rectangle with a width but no height should wrap, and its height is measured at that width, as now. A rectangle with a height but no width gets a measured width and no wrap. With NoWrap and a given width, the box keeps the given width, but fit-to-text lets Word grow it so the text stays on one line. The clear argument and the zero margins behave as before.

The tests should pin down both properties on a box drawn at a point: IsFitShapeToText true and WordWrap false. They should check the opposite pair on a box drawn in a centred rectangle with a width. The words laid out one after another, such as the "low" box beside "Stock ", should be checked as well, because they are exactly where a stray wrap would break the layout. A small helper that fetches a box's first paragraph keeps these assertions readable.